The test subclass of UltraWebTree exposes its view-state save and load through public helpers named Save and Load. Those names probably hide inherited members such as the control's Load event, which is confusing and likely draws compiler warnings. The helpers need non-clashing names, and the postback tests should keep working.

TestTree makes the protected SaveViewState and LoadViewState reachable from the tests through two public wrappers, Save and Load. A web control probably already inherits a Load event, so a method called Load hides it. That likely raises a hiding warning, and tree.Load(...) reads like a lifecycle call rather than a view-state restore. I still need to check whether UltraWebTree has its own Save member. Marking the wrappers with new would silence a warning but keep the hiding and the ambiguity. Renaming them is cleaner, and the new names say that view state is what moves. I will use SaveState and LoadState, which stay public in the test class.

The only callers are in the simulated postback loop. Each request rebuilds the tree, loads the deserialized state when there is some, and, when there is a postback argument, raises the postback event and serializes the saved state for the next round. Those two calls get the new names, and the logic does not change. The existing assertion already covers this: after the roundtrips, the first node and its second child are both expanded. That test passing again is the check. No new test is needed.